Two everyday workflows give wrong numbers. First, if I record a general journal that charges an expense account to a job that tracks reimbursements, that cost doesn't reliably appear in the job's balances or in the job reimbursement list, and it must be reimbursable exactly once. Afterwards it should not come back as still open. Second, when an hourly activity is set to use the customer's billing rate, an activity slip doesn't take its rate from the chosen customer's card, so the billable amount is wrong. Both need to work and be covered by tests.

Two separate behaviours are wrong, and I want each pinned by an end-to-end test that goes through the same contexts and containers the screens use: open a context, save a container, reopen and read back. That matches the existing tests in this file, which already use helpers such as Open, Wrap and Save. The fixes themselves live in the services and facades. This file only gets the tests and the extra usings they need: the accounting services namespace for IGeneralAccountingService, the presentation entities for the card lookup, and the Cards and Reimburse facade namespaces.

For journal expenses, I expect the job balances summary and the reimbursement query only partly account for general journal lines that carry a JobId. They probably pick up purchases and spend money, but not journal lines, or the reimburse side treats them differently from the balances side. The test builds the smallest case. It creates a job "400" with IsTrackingReimbursements set, then posts a balanced journal: 300 debited to 5-1000 with the job attached, and 300 credited to 1-1110 with no job. Only the expense line carries the job. The credit side must not be counted against the job, so the job should show costs of 300, not 600 and not 0.

From that journal the test checks three things. BalancesJob should report CurrentBalanceCosts of 300 and NetProfitLoss of -300. JobReimburse for the job should list exactly one open summary, costing 300 and with JobNumber "400". Once that summary is checked and saved, reopening JobReimburse in a fresh context should give an empty list. That last check is the "reimbursed once" half. A common failure here is that the reimbursed flag is stored on some other record, so the journal line comes back as open on every load. Asserting the cost list as an array, not just its first item, also catches a duplicate row, for example one per journal line.

For the slip rate, the activity detail has IsCustomerBillingRate, but the slip probably still reads the rate from the activity, or only looks at the customer when the slip is first created. I need the rate to be recomputed whenever the customer on the slip changes. The test saves a customer card, "Harbour Traders", with SellingDetails.BillingRate set to 95 through CardsTests.SaveNewCard. It then creates activity "ADV" with IsCustomerBillingRate set, assigns it to a new slip, and asserts the rate is 0 because there is no customer yet. It sets CustomerCard from a lookup by id and expects a rate of 95. Finally it sets UnitCount to 2 and expects UnitBillableCost of 190, which shows the new rate also flows into the billable total and doesn't stop at the rate field.

The order of steps matters. Setting the activity before the customer is the case most likely to break, because the rate has to be refreshed when the customer changes, not only when the activity is chosen. The zero check before a customer is picked also makes sure the slip doesn't fall back to some default or stale rate. The test builds the card lookup through IPresentationLookupService.GetCardLookupById, so the customer data arrives the same way it would from the UI picker. That way, if the lookup object doesn't carry the billing rate, the test exposes it.

Each test signs into its own company file ("Reimburse" and "CustomerRate") so it doesn't share state with the other tests. I use literal account identifiers 5-1000 and 1-1110, which assumes the default company file has those accounts. Single will fail loudly if it doesn't.